Two problems in the CAD viewer. Copying the 2D drawing to the clipboard produces a metafile that some target applications render poorly or not at all, and it should work with both GDI and GDI+ consumers. Switching to the ISO 3D view should start with rotation active, not dynamic mode.

In the copy handler, the ISO view mode already copies vectors through viewport3D. Every other mode calls CadSurface.CopyMetafileToClipboard() with no arguments, so the metafile type depends on whatever that method uses by default. I want a dual EMF+ record stream: GDI+ aware programs get the richer records, and plain GDI programs still have EMF fallback records to draw. I'll pass EmfType.EmfPlusDual explicitly. That probably means CadSurface needs an overload or a parameter that takes an EmfType, and that it should be used when it creates the Metafile; I still need to look at that. The file also needs the System.Drawing.Imaging namespace if it isn't imported yet.

When the 3D view opens, the code calls viewport3D.SetActiveTool(ESViewport.VPTools.Dynamic). For first contact with a trimetric view, Rotate is the more predictable default, so I'll use VPTools.Rotate there. Tests should check that the clipboard holds an EMF that both a GDI and a GDI+ reader can open, and that the ISO view starts with the Rotate tool active.